There are no automated tests yet for the title's asset download screen, which has two parts: the download itself and the tips shown while it runs. When a listed bundle is missing on the server, we need to know that the flow ends at the download error popup and does not hang or throw. Swiping the tips also needs checking: a left swipe should show the next tip, a right swipe the previous one, a short drag should change nothing, and the list should wrap around at its ends. Both flows should run headless in the existing game harness.

The quest job test class already boots the game through the harness. It registers server answers with SetAnswer and drives screens through prefab stubs built with ShopScreens.Prefab, together with the file's routing and button helpers. Nothing in it reaches the title's download path yet. That path starts from the LoadCache screen's cache check, goes through DownloadDisp and DownloadManager, and the DownloadDisp screen also carries a TipsDisp. The download path is where a bad server listing shows up to the player, so it needs cover.

Both new tests need the same setup, so I want one shared StartDownload helper that takes a flag for whether the bundle file is on the server. To force a download, I delete the cached resource list file and answer asset/bundles/all with a single bundle. The bundle's own file is answered only when the flag says so. The manager has to point at the test server. I add it inactive, set productAssetbundlesRootUrl to game.Server.BaseUrl, and then activate it, so that its startup code probably already sees the right URL. The LoadCache prefab needs three things wired: a fade Image that is almost opaque (alpha 0.99), a SceneFade for the main-scene route, and its download transition routed to the Download screen. The Download prefab gets its success fade and its failure route to the DownloadError popup. I also give it a Start button bound to OnStartDownload, so the test presses it the way a user would instead of calling into the manager.

The tips normally change on a timer. If that timer fires during a test, a swipe assertion could pass or fail for the wrong reason. Rather than touching the game code, I set TipsDisp's autoChangeTime to 30 seconds, so during the test only a swipe changes the tip. The tips/all answer gives two ordered tips with different titles and voices, which is enough to see moving forward, moving back and wrapping.

For the failure test, I run until the DownloadError popup is shown and no transition is in progress. The percentage should still read "0.0", and no exceptions should be recorded. The popup stub fills errorCodeText with "E000", and after the flow it reads "". That means the popup's text is overwritten with the manager's code, which nothing in the game appears to set. I assert the value as it is now and comment on where it comes from. That records current behaviour; it does not endorse it, and the empty code is worth a separate look.

For the swipe test, I use a Swipe helper. It puts a PointerEventData down on TipsDisp, moves it sideways over two frames, lifts it, and lets two more frames run. It calls OnPointerDown and OnPointerUp directly, which relies on TipsDisp reading the finger position while the pointer is down. That is probably how it works, but I need to confirm it. The sequence is: start on "Dice"; a 300-pixel left drag shows "Skills" with "CV: Mio"; a 60-pixel drag leaves it unchanged; a right drag returns to "Dice"; one more right drag wraps round to "Skills".

The test should pin down the direction of each swipe, the fact that some threshold lies between 60 and 300 pixels (I don't fix the exact value), wrapping from the first tip to the last, the voice label format, and the failure path ending at the popup with no exceptions. No other code needs to change, as long as the helpers used here are already reachable from this class. I still need to check that QuestTests.BootHome and CharaScreens.Child are accessible from here.